The test helpers that launch helper executables under mono force every caller to work out the executable's full path beside the test binaries. Both callers repeat the same path construction, which is noisy and easy to get wrong when a new helper program is added. Callers should be able to give just the executable's file name and still have the copy next to the tests launched.

Right now `RunningProgram.StartMono` takes whatever `exe` string it receives and puts it in quotes as the first argument to `mono`. Both call sites, the one starting OpenConnector3.exe with the settings path and the one in `RunningGateway` starting Gateway.exe with the port and "12345", wrap the name in `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...)` themselves. That is duplicated knowledge: every caller has to know the executables live in the test base directory. I want `StartMono` to own that rule, so I'll do the `Path.Combine` with the base directory inside it and have callers pass only the file name. I'll also add a doc comment (in Italian, like the rest of the file) saying it runs an executable copied next to the tests.

I could have added a second overload or a separate path-resolving helper, but with only two callers, both in this file, the simpler move is to change what `exe` means and update both call sites together. One edge case: `Path.Combine` returns the second argument unchanged when it is rooted, so an absolute path still works. The quoting and the `UseShellExecute`/`RedirectStandardOutput` settings stay as they are. A test should check that both OpenConnector3 and the gateway still start, for example that the gateway's first stdout line is still read.